The chat message sender has three related faults. Calling Unload while both send queues are empty does not stop the sender loop; it keeps waiting. A late upload callback for a media message that has already timed out or been removed still takes whatever message is at the head of the media queue, so an unrelated pending upload is lost. The socket reconnect loop retries forever when CloseAndReconnectSocket keeps failing. Unload should stop the sender, late callbacks should leave the queue alone, and reconnect attempts should be bounded.

In the sender loop, _unloadSender is checked only after the inner wait block. The inner block wakes every 3000 ms through _senderWait.WaitOne, checks NetWorkProblems and loops while there is no work. So an unload with empty queues never reaches the check, and the nearby comment even describes this as expected. I will check _unloadSender right after WaitOne and break out there. The outer check stays because it handles an unload that arrives while work exists, and I will update the comment. In RexServiceCallback, _mediaTasks.Dequeue() runs before the Id comparison. A stale callback therefore removes the current head, which belongs to a different upload. I will Peek first and Dequeue only when item.Id matches msgSender.Id, and I will correct the summary to match. The mismatch branch then only logs.

In the reconnect loop, the catch around CloseAndReconnectSocket logs and loops again with no limit. I will increment retryCounter in the catch and return once it reaches 4. I still need to look at how retryCounter is declared and whether the success path already uses it, so that failures are counted correctly. Tests should cover three cases. Unload with empty queues ends the loop within one wait period. A callback with a non-matching Id leaves the head in the queue. Repeated reconnect exceptions stop after the limit.